The helpers that turn an internal status value into an OemState have to be called as static methods on OemStateExtensions. That happens even though they sit in a static extensions class. Callers should be able to call them directly on the value, like other extension helpers, so call sites read naturally.

OemStateExtensions is a static class in the Extensions namespace. Its two parsers, TryParseFromInternalStatus(object, out OemState) and TryParseFromInternalStatusValue(uint, out byte[], out OemState), are plain static methods, so callers have to write OemStateExtensions.TryParseFromInternalStatus(value, out state). Marking the first parameter with `this` makes each of them an extension method. Call sites can then use value.TryParseFromInternalStatus(out state). The existing static-call form still compiles, because extension methods stay ordinary static methods. Only the parameter modifier changes, and the bodies stay as they are.

One catch is that extending `object` puts TryParseFromInternalStatus in IntelliSense on every type wherever this namespace is imported. I accept that as the price of the convenient syntax. Narrowing the type would break callers that pass boxed values. I still need to check whether some other extension with the same name and signature is already in scope. I also plan to update the calling code in other files to the new form. A test should confirm that both call styles give the same oemState and return value.